In the 2007 state PDF tax printer, every loop over partners of the i204 form casts each result of getPartner to C204record_NY, even though that call probably already returns that type. The redundant casts add noise and may trigger analyzer warnings. The partner-handling code should read cleanly without them, and the printed forms must come out exactly as they do now.

Four loops walk the partners with getPartner(p) and an explicit (C204record_NY) cast. They count residents by nys_full or nys_part into resp, count non-nonresidents into cpart, list partners while leaving nonresidents off and only counting them, and print one set of four pages for each partner whose id appears in members. As far as I can tell, getPartner on i204 is already typed to return C204record_NY, so each cast is an identity conversion. I still need to confirm that signature before relying on it. I drop the cast and keep the typed local variable in each loop. I don't switch to var, because the explicit declaration keeps the NY record type visible where fields such as nys_nonres are read.

If getPartner actually returns a base type, the build fails at these four spots, so a clean compile answers that question. Nothing else in the file has to change, and the members Contains comparison still uses part.id as before. A test should print a return with a mix of full-year, part-year and nonresident partners. It should check that resp and cpart, the nonresident note page, and the count of four-page sets per member are all unchanged.